Typing "DEMO" into the door-time field of the ZKTeco turnstile form simulates card 123 being read at the first turnstile, but no real terminal is involved. When that pass is otherwise allowed, the code still tries to unlock the door through the terminal and fails. The demo pass should go through: it should be charged and logged as a turnstile movement, with no error.

In the ZKTeco server form, once every check leaves SonuclandirilabilirMi true, the code calls ax.ACUnlock(1, kapiAcsuresi). With the "DEMO" input there is no terminal, so ax is probably null and the call throws before anything after it runs. The fix I want is small. I make acildimi false when ax is null, so the unlock is skipped and the other checks stay as they are. The alternative is to branch early on demo mode. That would duplicate or skip the charging and logging that the demo path is meant to exercise, so I don't take it. I also update the comment so it says the door needs a terminal as well as the flag.

In the existing test I add a member card with Barkod "123" and trim the form's Turnikeler list down to the "Giriş" turnstile, because another test may have added its own. Then I set txtKapiSuresi to "DEMO". The test pins down that exactly one TBL_TURNIKE_HAREKET row exists for KartNo "123" and that nothing throws. I still need to check what the code does after acildimi is false, to confirm the movement is recorded on that path.